The forest tests check whether task cards and the level-win popup are showing by reading each object's own active flag. That flag can be true while a parent is inactive. The tests should check what the player actually sees, so a hidden popup or card cannot pass.

Right now the forest tests count visible task cards with `task.tasks.Count(c => c.activeSelf)`. They confirm the win screen with `LevelWin_PopUp.activeSelf`. `activeSelf` only reports the object's own flag. If the popup or a card sits under a parent that is still switched off, the assertion passes even though nothing is on screen. I want `activeInHierarchy` instead, which is true only when the object and all of its ancestors are active.

I don't want a helper that walks up the parents. The engine already gives the exact answer with `activeInHierarchy`, and it reads the same way everywhere. I'm making the same swap in the city and level tests, including the `Assert.False` checks, so that "not showing" also means not visible. The card-count assertion should still match the number of nonzero targets. Whether these tests still pass after the swap depends on the parent objects being active in the test scenes, so I need to confirm how the scene setup builds those parents.